The plug-in host always loads plug-ins from one fixed default folder, so a caller cannot point a workspace at a different plug-in directory, for example for testing or a separate install. Starting the host should let the caller choose which folder's plug-ins get loaded.

Right now Start builds a PluginHost for the workspace, hooks the main form's Load event to call LoadAll with DefaultFolder and ws.Identity, and hooks FormClosed to UnloadAll. The folder is hard-wired inside the Load handler, so nobody starting the host can redirect it. I'll add a folder parameter to Start and pass it straight through to LoadAll inside the delegate. I won't add an overload that defaults to DefaultFolder, because one explicit signature keeps the call sites honest. Callers that want the old behavior can pass DefaultFolder themselves. Every caller of Start needs a look and an update. While I'm in here I'll drop the cast on ws.MainForm, since it looks like it is already typed as Form; I should confirm that before relying on it.

Loading still happens on Load, on the UI thread, and unloading still happens on FormClosed. Only the source folder changes. I haven't checked how LoadAll handles a folder that is missing or empty, so that still needs a look. A test should start the host with a non-default folder, raise Load, and confirm that plug-ins are loaded from that folder and not from DefaultFolder.